The angle-based coordinate solving routine is declared as an overridable hook on the shared series base, even though it only makes sense for this angle-aware XY series. It should belong to this series alone, so the shared base stops carrying angle-specific behavior, with rendering unchanged.

Right now `p_getCoordAngleFromData` is declared `internal override`. That means some base series type declares a virtual or abstract version with the same parameter list: `xCoord` passed by ref, the store flag, the line and digital-line solve results, the interpolate flag, the X range bounds, and an optional `XAxisSegment` defaulting to null. The base declaration is probably being dropped from the shared class. Once that happens, the `override` keyword here would fail to compile, because nothing would be left to override. So I make this a plain `internal` method and keep its signature and body as they are. That includes the `segment != null` branch at the top. I choose this over keeping an empty virtual stub in the base, because a no-op hook would only keep the leak of angle logic into the shared type.

The main thing to check is callers. Any code that calls this method through a base-typed reference will no longer resolve once the base declaration is gone. Those call sites need a cast or a type check for this series, or they need to move into this class. A test should confirm two things. First, angle-mode coordinates for this series come out the same as before, with and without a segment. Second, other series types that never overrode the method still render.